The random seed dialog no longer builds against the renamed shared enumerations. Its check for whether the generator and seed value are plain numbers still names the old `BasicValueType.Constant`. Its Help button still asks for the old `DefineSeedDialog` help topic. The dialog should compile again, treat numeric entries as plain values as before, and open the right help page.

Right now the validation routine returns True when `p_Seed` is Nothing. It returns False when either `Generator()` or `SeedValue()` is present and its `Type()` differs from `BasicValueType.Constant`. Other code is moving to a new vocabulary. Numeric values are now tested as `BasicValueType.Number`, where before they were `Numeric` or `NumericData`. Dates are `Date` and logicals are `Boolean`. So the old member name here probably no longer exists, or no longer means "a plain number". I'll compare against `BasicValueType.Number` so a numeric entry still passes and anything else, such as a formula or reference, still returns False. I'm not adding a case for `Date`, because a seed or generator given as a date was not treated as plain before either. The Help handler also has to move to `HelpContext.RandomSeedDialog`, which matches the class name.

I still need to check that `HelpContext.RandomSeedDialog` exists and maps to the same help topic. I also need to search the rest of this dialog for any other stale enum names. A test should cover four cases: a null seed gives True, numeric generator and seed values give True, a non-numeric value in either gives False, and Help opens the seed topic.